The comments describing the JSON frames still talk about generic "assistants" as the party on the other end. That party is actually lorvibex. The header and the CommandFrame summary should name lorvibex, so that readers know exactly who sends these frames and who reads the results.

The file header says the frames are exchanged "with assistants". The CommandFrame summary says the frame is received "from an assistant". Both are vague, and they suggest there could be several kinds of client. The real counterpart is lorvibex, so the wording should say so plainly. Nearby comments elsewhere are being tightened in the same spirit: DmsCall will be framed as a relayed call to the DMS rather than a request to a node, and IndexScope will be about search index hits rather than indexing events.

This is a documentation-only edit. The record shape, the ResultFrame factories and the Listed cap description all stay as they are. I'll change only the two phrases that name the peer and keep the rest of each sentence, including the id, trust token, command and arguments wording. I should also search the project for other "assistant" mentions in comments that refer to the same peer. No behaviour changes, so there's nothing new for a test to check.